The ielove listing upload does not send a picture of the floor plan. Whatever is saved for upload goes out as the form's file part, and that file is the drawing document, not an image. The listing should get the same picture the image export produces, at the size, format and effect set in the upload settings. We also need a test that posts the upload form the way the app builds it. It should prove the image bytes arrive unchanged, and that a form missing its image number is refused with a message naming that field.

Right now Save4ielove just calls writeCadDoc(path), so the file posted as "fileData" is the CAD document. The SettingImage passed in carries a width, height, file format and effect style, but none of them are used. The real image code sits inline in the image-export handler. It is tied to the save dialog's file name, vm.FileFormat, and closing Backstage, so nothing else can call it.

Copying that export logic into Save4ielove would give two paths that drift apart. Instead I will move it into a static method that takes a view, a path, a format, a size and an effect, and have both the export handler and Save4ielove call it. Save4ielove will cast the format and effect fields to ImageType and ImageEffectType, and build a Size from the width and height. The handler keeps its own size fallback and closes Backstage after the call, since that is UI work. While the shared method writes, it sets Cad.IsImageOutput and clears it in a finally block. The SVG branch returns early, and an encoder error could throw, so a flag left on would change the normal on-screen drawing afterwards. The bitmap part becomes its own method. The EMF branch still goes through WriteEmf, and the other formats still write the encoded bytes. I am also adding the ColorPencil effect there: it renders the line work, with the back, floor and exterior layers left out, kept as it is, and applies the effect to the rest.

On the test side, I will build the multipart form the way IeloveUploadCommand_Executed does. That means one part per field (accountId, groupId, bknType, bknId, imageNum), the image as "fileData" with a binary/octet-stream type, and the key in an x-api-key header. The form is posted through ConnectCloud.PostRequestAsync to Settings.Default.Upload_ielove_url, which points at the local test server.

The test should check three things. The result code is "0000" and IsError is false. The stored bytes under the account/listing/number path match the JPEG-like sample exactly. A form without imageNum gets "1000" with "imageNum" in the detail. The test server probably needs a handler for the upload path and a ListingImage lookup, and that still needs a look.